The layout helpers in StandardLayouts go by many inconsistent or unclear names for the same kinds of layout, so the dialogs are hard to read and maintain. The TomTom export options panel should use the one agreed vertical-stack helper like every other export and settings screen.

Right now this options group builds its content with StandardLayouts.GetStackPanelVert. It is called once with a spacing of 6, the _chkReducePoints checkbox and a trailing null. That result then goes through GetStackPanelVert again as the GroupBox content. Other screens do the same job through CreateVerticalLayout, DockVertical, U9A and similar names. The project is moving vertical stacks to StdLayoutVLRStd, rows to StdLayoutV and tables to Table, so this file has to follow. The old helper probably goes away in StandardLayouts.

I keep the change small. I swap both calls to StdLayoutVLRStd and keep the arguments as they are, including the spacing value, the null entry and the outer wrap. I leave the nesting in place rather than collapsing it, since collapsing could shift spacing or alignment. I still need to check that StdLayoutVLRStd has an overload that takes a leading int, a control and a null, and that it treats them the way GetStackPanelVert did. The CheckedChanged handler that writes to _parameter.TomTomReducePoints stays untouched. A test should confirm the group still holds the checkbox and that toggling it updates TomTomReducePoints.